After this migration runs, every existing tile set ends up with the SampleType Default, because the column is dropped and recreated. Those tile sets should come out as Particles instead, so migrated databases carry the intended sample type.

Today `ChangeSampleTypeColumnType` drops `SampleType` from `TileSets` and adds it back as TEXT, with `DEFAULT` set to the interpolated `SampleType.Default`. The comment says every old value is lost and each row takes the default. So the default decides what every migrated tile set ends up with, and right now that is the wrong value. The simplest fix is to use `SampleType.Particles` as the default. I could keep the old default and add an UPDATE after the ADD COLUMN. That would be more statements for the same result on existing rows. Changing the default also affects later inserts that omit `SampleType`, and I believe that is intended, but I should confirm it.

I also want to drop the explicit `<IDbConnection, IDbTransaction>` type arguments on `Execute.WithConnection`. I still need to check which overload the call then binds to, and that `c` and `t` keep the types that `CreateCommand` and the transaction need.

A test should run the migration on a database that already has tile sets. It should check that each row's `SampleType` reads back as the text "Particles" and parses back to `SampleType.Particles`. It should also check that the enum name is accepted as a default when written unquoted in the SQL.